The clinic drag tools name their hit-probe endpoints inconsistently. One is a misspelled pLayStartPos next to pRayEndPos, others use terse css/ed, and a parameter is pIsSHow. This makes the near-identical probe logic harder to read and compare. Names should be uniform across the tools, with no change in behaviour.

In the medication tool's OnItemDragMove, the linecast that checks what sits under the dragged item goes from a start point named pLayStartPos to an end point named pRayEndPos. "Lay" is plainly a typo for "Ray". The same pattern shows up across sibling ClinicAnimationBtnManager subclasses. Heartbeat and Clips use pLayStartPos, Syringes and Thermometer use css/ed, and Clips' ShowOrHidePlate takes pIsSHow. I'll rename all of these to pRayStartPos/pRayEndPos and pIsShow so the probes read the same everywhere.

These are locals and one parameter, so I only need to update the uses inside each method. That means the Linecast calls, the DrawLine call in Thermometer, and the two ternaries in ShowOrHidePlate. Behaviour should stay identical: offsets, endpoints and hit handling are untouched. The comment about the medicine collider staying enabled, which lets each move start another process, describes a separate concern, and I'm not addressing it here. I'm renaming rather than extracting a shared probe helper, because the offsets and the transform used differ per tool. A test would only need to confirm the build compiles and drag hits still register.